The statistic report pages (sales and customer reports) read and write XML attributes with an explicit cast to XmlAttribute on every access, and in one place cast the result of CreateElement to XmlElement. These casts do nothing: the attribute collection's indexer and CreateElement already return those types. They clutter the filter-building and table-building code, likely trigger redundant-cast warnings, and make the string building harder to read. I want these report pages cleaned up so they read and write attributes directly, with no change in what the pages do, save or display.

In this sales report page the filter handling clones a template node and sets its SelectFlag and Text attributes. It then walks the selected nodes to build a bracketed filter string joined with "or" and "and", marks numeric columns as decimal when the field definition has FieldType "Number" and there is no href, and turns href cells into links with "&sHistoryUrl=true" appended. Every one of those attribute reads and writes is wrapped in ((XmlAttribute)node.Attributes["..."]). The XmlAttributeCollection string indexer already returns XmlAttribute, so the cast is a no-op that only adds parentheses and noise around what is already dense string concatenation.

The fix is simply to drop the cast and use node.Attributes["Name"].Value directly. I considered introducing a small helper to get or set an attribute value, but that would be a larger, behavior-adjacent refactor across several pages. A plain removal keeps each line recognisably the same expression and makes review trivial. The same pattern exists in the customer report page and in another sales report page, so I clean those too. A third page casts doc.CreateElement(...) to XmlElement, which is equally redundant because CreateElement already returns XmlElement.

On edge cases, the semantics have to stay identical. A reference cast of null yields null, so where an attribute is missing the old code threw a NullReferenceException on .Value and the new code throws the same one at the same point. The existing null checks, such as node1.Attributes["href"] == null in the column-type condition and the href != null guards in the other files, are untouched. One place in another file calls .ToString() on the attribute; that is a virtual call on the same object either way, so the result does not change. The filter strings, the "&sHistoryUrl=true" suffix, and the HtmlAttributeEncode/HtmlEncode wrapping of link cells all stay exactly as they are.

Beyond the four files, nothing else needs to change, since no signatures or types move. It is probably worth a quick search for any other report pages using the same cast idiom so the cleanup is consistent, but I won't assume there are more without looking.

For verification, the main check is that the project compiles without new warnings. Beyond that, a test should pin down that for a given filter XML and set of selected texts the built filter string is byte-for-byte the same. It should also confirm that saving filters produces the same SelectFlag/Text attributes ("1" with the text, or "0" with an empty string), and that numeric columns and href link cells in the generated DataTable come out the same as before.